Several scene builders each carry their own private copy of the same small helper: make a UI object under a parent, then put it at an (x, y) offset from the parent's centre. This file calls it Ui, the solitaire and animal-matching builders call it Place, and the bodies are identical. Three copies can drift apart, and every new scene would need a fourth. The shared builder utility should offer this "UI object at a position" operation once. Every scene should use it, with no change to how any scene is laid out.

Right now this builder has a private static Ui(name, parent, x, y, components) method. It calls Build.Ui to create the object with its components under the parent, then sets localPosition to (x, y, 0). For a root object, the comment notes that this position is its place on the screen. Most of the file's layout goes through it. Img, Label, Btn and Field wrap it. It also places the popup manager, the login panel, both windows, and the many empty container nodes such as List, Level5, Viewport, Content and MouseIcons, plus the help pages and tutorial roots.

The solitaire and animal-matching builders each have a private Place with exactly the same body. That duplication is what I want gone. The need is simple: one helper, defined once, next to Build.Ui, which it already depends on.

I'm moving it into the Build class as a public static Place. I'm keeping the name Place and not Ui because Build already has a Ui(name, parent, components). A second Ui overload with (string, Transform, float, float, params Type[]) would sit awkwardly next to the params-only one. A call like Ui("X", parent) with no coordinates could easily be misread, and a reader would have to check which overload they meant. Place also says what the extra arguments do. The explanatory comment about "from its parent's centre" moves with it.

I'm not changing Img, Label, Btn or Field here. They add sprite, text and button wiring that only this scene needs, so they stay local and just call Build.Place instead of the removed Ui.

In this file, every call to Ui turns into Build.Place with the same arguments in the same order. Positions, parents and component lists stay exactly as they are. The calls wrapped in Off still get the object back and deactivate it as before. Calls that pass no components, such as the List and Content containers, still rely on Build.Ui supplying whatever a UI object needs by default. The new helper forwards to Ui unchanged, so that behaviour carries over.

The other two builders do the same swap from their local Place to Build.Place. The test driver elsewhere is also changing so that clicks and drags can target world objects without a RectTransform, through a small Point helper. That is separate from this refactor. It probably matters for the mouse icons and tutorial marks, which live in world space.

What a test should pin down is that the scenes come out the same. After building each scene, the named objects should sit at the same localPosition as before, for example Window_Lobby at (960, 540) under the scene and Information at (0, 480) under the game window. The objects wrapped in Off should still start inactive.

The scripted click and drag runs through the lobby, the game window's help pages, and the solitaire and animal scenes should behave as they did. Since the body moves verbatim, I expect no behavioural difference. The main risk is a missed call site, and the compiler will catch that once the local helpers are deleted.